The carnival host scene builds its restaurants with a camera, quit button, menu, conveyor belt, cooking table and ready table, but it never shows the player's dishes. Those dishes come from the profile loaded at login, and each has a level and damage. The carnival should show them. Each restaurant should display the player's dishes at their levels. A level-0 dish should be hidden, and a damaged dish should show its fix button. Then the host run can exercise the same dish display players see after logging in. The run should start from the launch scene's login and should not throw exceptions.

Right now the carnival build creates each restaurant with its camera, its states, its quit button, its menu and its tables, and nothing more. No restaurant has `_DishDetails`, so nothing can show the profile's dish levels. The dishes get their damage markers and emojis from the RestaurantManager, so the carnival needs a manager in the scene. I'll add it with `SceneKit.Root`. I'll switch it off so it does not drive gameplay of its own, and I'll leave `_UiGamePlay` and `_UiResaurant` empty, because the carnival has none of the Gameplay screens. I'll give it one blank emoji sprite and one blank emoji background, so any dish that looks up a sprite has something to find.

In each restaurant I'll build `DishSlots` dish slots through `DishSlot`, each with a fresh damage prefab, and store them in `restaurant._DishDetails`. The manager keeps one set of dish details, so I'll point it at the first restaurant's details, taken from anchor 0 after the loop. I could have written a separate dish display just for the carnival. Reusing the manager keeps the real path, where dishes read their state through the manager, and that is the behaviour under test.

The profile only exists after login. So when the carnival is requested, the host start loads the launch scene instead, and it redirects the later "Gameplay" load to the carnival. The test feeds a login with one dish at level 0 and one damaged dish. It should check that there are no exceptions and that, once the carnival loads, three restaurants each print the same dish pattern. Tapping the hidden dish's sprite should report no such button. The damaged dish's fix button should report that it is not a button. The existing swipe, focus, cook and unfocus checks should still pass.